When an integrator marks the reference number or the order ID as a required field, the validation ignores it, and transactions go through with those values blank. Both fields should be enforced like the other required fields, failing with a clear "missing" message when empty.

The required-field validation loops over configured entries and switches on RequiredFields. Each handled case other than version checks shoudBeChecked, logs the field value through writeOnLog, and calls checkTextField with a message, returning false on failure. refrenceNumber and orderId have no case of their own, so they probably fall to default or are skipped, and the flag does nothing for them. I am adding a case for each that follows the same pattern, using PAX_RefrenceNumber and PAX_OrderId. I pass each value through ?? string.Empty so a null becomes an empty string before it reaches checkTextField. The messages are "Reference Number Missing" and "Order Id Missing".

A second class has a near-identical validation switch, and it needs the same two cases or the behaviour will differ depending on the path. Tests should cover null, empty, and populated values with the flag set. They should also confirm that with shoudBeChecked false, validation passes even when the value is empty.